When a word's example sentence starts the word with a capital letter, such as "Word03 begins this example." for word03, the one-occurrence check on examples compares case-sensitively and mishandles it. Sentence-initial capitals are ordinary, so capitalised examples should be accepted and saved like any other.

The example check first asks WordsInExample whether the word appears at all. It then finds the first occurrence with e.IndexOf(w) and checks the rest of the sentence for a second one. IndexOf is case-sensitive, so for "Word03 begins…" with w = "word03" it probably returns -1. The second search is then skipped or misplaced, depending on how WordsInExample itself treats case, which still needs a look. I want to lower-case both sides for the position lookup, e.ToLower().IndexOf(w.ToLower()). That keeps the existing structure and substring offsets. Lower-casing does not change string length for ordinary words, so pos + w.Length stays valid.

In the detail-form test, I am setting m_example to a capitalised sentence before saving. After logging in again I assert that row["Example"] holds exactly that text, next to the existing Explanation and Antonym assertions. The case that needs pinning is a capitalised word at the start of the sentence that round-trips intact.